The code that sets task and job status uses a different set of SmStatus names in nearly every file. This file uses SM_OPERATION_QUEUED, SM_OPERATION_RUNNING, SM_OPERATION_COMPLETED_SUCCESS and SM_OPERATION_FAILED. Other files use NOT_RUN, _executing, eSmStatusInProgress, Progress, Running, OK, Success, Failed and more. A caller polling these tasks cannot tell which values to compare against, and the status values cannot be compared across components. Every status assignment should use one agreed vocabulary for idle, running, success and error, with no change in when each state is set.

In this file, the policy-settings handler's two catch blocks set status.status to SM_OPERATION_FAILED before returning. HyperVBackupTask starts as SM_OPERATION_QUEUED and moves to SM_OPERATION_RUNNING at the top of Run. It becomes SM_OPERATION_COMPLETED_SUCCESS only after CreateBackup returns without throwing, and SM_OPERATION_FAILED in either catch. The same life cycle exists in the metadata task, the job-status task, SmBackupTask and the running-job bookkeeping, but each one spells it differently. Nothing reconciles those spellings, so the inconsistency is the problem.

I am moving everything onto one set of names: eIdle for not yet started, eExecutionOn for running, eSuccess and eError for the outcomes. SmBackupTask's initial state becomes eUnknown, not eIdle. I keep it separate because it probably marks a task that was never set up, not one that is merely queued. I am not adding a translation layer or aliases over the old names. That would keep several spellings alive, and callers would still have to guess which one applies. Renaming at every assignment is mechanical, and the control flow stays exactly as it is. In particular, success is still set only after CreateBackup returns, and both catch blocks still set the error state along with smException.

Every other file that assigns or compares SmStatus has to move in step. That includes the RunningJobManager.UpdateJobStatus calls, LogManager.NotifyEvent, and the restore job paths. Any leftover reference to an old member name, or a comparison elsewhere against one, still needs a look. A test should run HyperVBackupTask with a throwing client and check that it ends in eError with smException set. A second run with a succeeding client should end in eSuccess. The test should also check that a fresh task reports eIdle before Run.